The networking lobby code is cluttered with explicit casts that convert values to the type they probably already have. These show up in the buffer-space checks around packet sending and in the call that hands received data to the processing routine. They add noise, draw analyzer warnings, and make the overflow checks harder to read. The code should drop these redundant conversions so the intent is clear. Sending, the out-of-buffer-space detection and its error logging, and the handling of received data must all behave exactly as they do now.

When a packet is sent, the code writes a section (the packet header, reliable delivery data, or the common messages copied from allPlayersPbw) with Peek(true) set. It then checks whether pbw.GetPositionInBits() is greater than or equal to pbw.GetLengthInBits(false). If so, it calls Peek(false) and logs an "Out of buffer space" error. Both sides of that comparison are cast to int first. The same pattern appears in four places. Elsewhere, ProcessRcvdData receives (int)data.Length.

These casts look redundant. I still need to confirm that both bit-position methods return int, and that ProcessRcvdData takes an int length. For an array, Length is already int. If the bit methods return a wider type, comparing them in their own type is no worse, because a narrowing cast could only truncate. The comparison must stay exactly >=, so a position equal to the length still counts as out of space. I'll leave the Peek and rollback handling untouched and only remove the casts. Introducing a helper for the repeated check would change more than a cleanup needs.

The wider cleanup touches other files in the same spirit. I won't assume every cast removal there is behaviour-neutral. Each one depends on its operand types and is worth its own look. Here, tests should send a packet that fits and one that overflows the buffer. They should check that the overflow case still triggers Peek(false) and the matching error message, and that received data still reaches ProcessRcvdData with its full length.